Turn signals misbehave when used in quick succession. Turning a blinker back on can have it switched off early by a timeout left over from an earlier use, and switching sides may leave the old indicator running. Each activation should start clean and last its full time.

In StartBlinker, the else branch runs when the blinker isn't lit: it turns off myChild, sets blinkerOn and starts the side for myType. It probably also schedules an auto-off through Invoke("StopBlinker"). Nothing cancels that call, so a timer from an earlier activation can fire during a later one and cut it short. StopBlinker turns off child 0 and resets VehicleControl state, but a pending invoke still fires afterwards. The car-level blinker state in carsScript is never cleared before a new one starts, so the opposite side probably keeps running.

I'll cancel any pending StopBlinker before starting a blinker, and call carsScript.StopBlinker() so the car starts from a clean state. StopBlinker will cancel its own pending invoke, so a manual stop leaves no timer behind. CancelInvoke is cheap and does nothing when nothing is pending, which makes it simpler than tracking a flag. A test should stop a blinker, restart it, wait past the first timeout and check it's still lit. A second test should switch from left to right and check that only the right side stays lit.